In the counters report view, the counters loaded from a report configuration are listed sorted by device counter first and channel second. This scatters each channel's counters across the list. They should be grouped by channel and, within a channel, ordered by device counter id, so users can scan them per channel.

When the report configuration is loaded, I clear `_originalCounters` and rebuild it from `reportConfig.Counters`. The source is ordered by `DeviceCounterId` and then by `ChannelId`. Each entry gets a sequential `Id` from `counterId++`, so the display order and the assigned ids both follow that sort. The result interleaves channels: every channel's counter 1 comes first, then every channel's counter 2, and so on. What users want is the reverse nesting, channel first. The fix is to swap the keys so the order is `ChannelId` then `DeviceCounterId`.

I'm changing only the key order and not adding a separate grouping step. The existing comment says the server deduplicates by the (ChannelId, DeviceCounterId) pair, so the two keys already give a total order and no third tiebreaker is needed. The sequential `Id` values will now follow the new order. Anything that assumes a particular id for a given pair probably needs a look. A test should load counters from several channels and check that each channel's counters are contiguous and ascending by device counter id.